Several identifiers across the UI scripts are misspelled or misleading, and this makes the code harder to read and search. The per-problem text height field in Administrator is spelled "Hight". The same misspelling and similar naming slips appear in the settings, work-list and layout scripts. Examples are an array of child RectTransforms with an unclear name, and a local in the answer-letter converter named as if it held an error. I want these names corrected consistently across the project, with no change in runtime behaviour: the same sizes, positions and text output as today.

In Administrator, a private static int holds 388, the height of one problem's text block. Every action except TextProblem resizes InputText's RectTransform to that value before it writes: the status message path, AddLv and LookAnswer all do this. TextProblem multiplies the value by GetMaxProblem() to size the whole dump. The field is spelled ProblemTextHight. The doc comment above it already says "Height", so the identifier disagrees with its own documentation. SettingManager has a private field of the same name and a local named Hight. SetHeight and LookWorkManager use UINun for the array of child RectTransforms. WorkWinManager uses Childrens. SettingManager's ToEnAnswer builds its A–D letter in a variable called EnError. None of these is a bug, but each misleads a reader or defeats a search for "Height".

The fix is purely a rename. In Administrator that means ProblemTextHight becomes ProblemTextHeight, both in the declaration and at all four use sites. The value, 388, and the way it is used stay exactly as they are. I could instead pull the duplicated 388 from Administrator and SettingManager into one shared constant, since the two copies clearly mean the same thing. That would change structure and visibility, though, and I want this pass to stay mechanical with no risk of behaviour change, so I leave each class owning its own private static field. The field is private, so no other script or serialized Unity reference can depend on its name. That makes the rename local to each class.

The other files need the same treatment at the same time so the vocabulary stays consistent. In SettingManager, the field and the GetProblemButton local become Height, and EnError becomes EnAnswer. In SetHeight and LookWorkManager, UINun becomes UIChildren. In WorkWinManager, Childrens becomes Children. None of these are public fields, so the inspector should not lose serialized data. Still, it is worth confirming that no scene or prefab wires anything by these names, and that no other script reads a public field spelled the old way.

A test here would only confirm that nothing moved. After TextProblem, InputText's vertical size should still be 388 times GetMaxProblem(), for example 3880 for ten problems. After AddLv or LookAnswer it should be 388. The anchored position should still be (0, -10000). A compile check across the whole project matters most, to catch any missed reference.